Code that checks the game's deploy type names that type in several inconsistent ways. Some places use the enum nested in GameManager, others use Paid or me values. The shop and the China modes should all test against one shared deploy type, so China builds behave consistently.

The shop compares GameManager.Instance.GameDeployType against GameManager.GameType.China in three places: the setup that adds exchangeablePacks, the setup that adds AllowedMoneys "1" and "2", and GetOptimalMoneyId, which picks between the China and World money lookups. Other classes compare the same property against GameDeployType.Paid or GameDeployType.me, yet they guard China-only behaviour. One property is being read through several names, which is fragile and confusing. I am making the deploy type a single top-level GameType that every caller references directly, so the shop switches to plain GameType.China.

In this file the branches and their bodies stay the same; only the qualified name changes. The real risk sits elsewhere. Moving the enum breaks every other reference to the nested name, and the China kill and speed match models, RespawnHolder and any remaining callers need updating too. Their Paid and me checks become China, and I still need to confirm that mapping matches the intended builds. A test should pin that a China build offers the exchangeable packs and routes GetOptimalMoneyId to the hard-money China lookup, while other builds use the soft-money World lookup.